The room-and-input test suite repeats the same collider setup (add a box, set offset, size and trigger) in many places, and the jump-buffer test writes its own stepping loop instead of using the jump-press helper. That helper can only hold the button for some frames; it cannot step on with the button released and report whether a jump happened during that time. I want the tests shorter and consistent: one way to build box colliders, and a jump helper that can hold, then release and keep stepping. The jump-buffer test should read as two assertions. Test behaviour must stay the same.

Right now the test fixture builds colliders by hand everywhere. The player's body collider is created on a "Colliders" child with size and offset set line by line. Block adds a BoxCollider2D and sets only its size. The input-listener zone adds a box, sets isTrigger, then fetches the same component again with GetComponent to set its size. The corner trigger in the ledge test repeats the same pattern. The ground-check child is created as a GameObject and then gets a separate feetCol variable for its CircleCollider2D. None of this is wrong, but it is noisy, and the GetComponent round-trip in particular is awkward.

I plan to add one private static helper that takes an owner GameObject, an offset, a size and a trigger flag, adds the BoxCollider2D, sets all three properties and returns it. The player body, Block, the listener zone and the corner trigger all go through it. Block now sets the position before attaching the collider and returns the collider's gameObject, so callers get the same object. For the feet I keep the CircleCollider2D as the variable itself. I reach its transform through it for parenting, and I add GroundCheck through feet.gameObject. I considered a matching circle helper, but there is only one circle, so it isn't worth one.

The larger need is in PressJump. Today it sets the jump button to true once before the loop, steps the given number of frames and ORs jump.IsJumping into a result. The buffered-landing test calls PressJump(1) and then checks IsJumping right after. It then writes its own 20-frame loop that does the same OR-accumulation. I want PressJump to take an optional count of extra frames. It loops over frames plus thenFrames and sets the button on every step to whether the index is still below frames. That way the button is held for exactly the first frames steps and released for the rest, and the return value covers the whole span. With the default of zero, existing callers behave as before while they hold. Calling PressJump(0, 20) steps 20 frames with the button released, which replaces the hand-written loop. I'll add a short comment on the helper so the two counts are clear.

One edge case is that the landing test now asserts False on "did it jump during the press frame" rather than on IsJumping only after it. That is slightly stronger, and I think it is what the test means. I also need to check that setting the button to false on each released step does not read to the input layer as a fresh release edge that changes the buffer. Setting it once per frame should be harmless, but it is worth a run.

While tidying, I also want to drop the deactivate/reactivate around RoomData in RoomAt. That only matters if RoomData reads mapSize or the transform position in Awake or OnEnable. Before removing the toggling I need to look at RoomData and the room detector. If either initialises from mapSize on enable, the toggling has to stay.

The tests themselves should pin down that every scenario still passes unchanged: the player still collides and detects ground, blocks still stop it, the listener and corner triggers still fire, and the jump pressed one frame early still fires within the following 20 frames and not on the press frame.